Several conditional expressions in this view still carry explicit nullable casts, such as (DateTime?) and (WorkItemStatusType?), that the compiler no longer needs. They add noise and trigger redundant-cast analyzer hints. The code should read cleanly with the filtering behaviour unchanged.

When the Selected Day button toggles, the handler sets both filterMinDate and filterMaxDate to either monthCalendar.DateTime or null. When the criteria are built, WorkItemStatus becomes Pending or null depending on filterPendingOnly. In both places one branch is a plain value and the other is null. The cast was there so the conditional had a type. With target-typed conditional expressions, the type of the assigned field or initialized property supplies that type, so the cast is redundant. The other files are getting the same cleanup.

I drop the casts rather than rewrite these as if/else, because the shorter form keeps intent clearest. The chained assignment still has a target type because it assigns to filterMaxDate. I still need to confirm that the project's language version allows this. A test should check that toggling the button gives a matching min and max date or null, and that the pending flag gives Pending or null.